Several code comments in the project use the odd word "melronex" where they plainly mean "the next", as in "melronex poll" or "melronex lottery". It reads like a typo or stray token, confuses anyone reading the code, and should be replaced so the comments say what they mean.

In this file, two comments use "melronex". One sits beside the room switch that calls ChatUpdateNow so the new room's messages appear without waiting for the regular poll. The other sits where kujiTimer2 is set 10 seconds past the current local Unix time before envSave. From the surrounding code, both clearly mean "the next poll" and "the next lottery". The same word turns up across other files: the camera-distance schedule tick, corner advancing in pathing, the case 0 eatFood path, Suspend and MoveNext, the follow check, and the restart on the next frame. So I am fixing it everywhere rather than in one spot, and I should search the whole project for any remaining occurrences, upper and lower case.

This is a comments-only change, so behaviour stays the same. The timer arithmetic, the room reset to 0 and the coroutine call stay as they are. I am not rewriting the comments in any other way. The only checks needed are that everything still compiles and that a project-wide search for "melronex" returns nothing.